When a layout arranges several parts with animation, any part whose items produce no animations never finishes its links, because its completion handler never fires. Links for every arranged part should be finished, whether or not that part had anything to animate.

Right now each part's item is asked to AnimatePositions into a list. PendingAnimations is set to the list's count, and OnAnimationComplete is wired to every animation before it starts. The handler counts completions, and only when the counter drops to zero does the part's link work happen. An empty list means no events, so the count is never decremented and the links are skipped. The existing comment even admits this. Guarding the link work elsewhere would mean a second code path. It is simpler to call the handler directly when the list is empty. First I set PendingAnimations to 1, so the handler's decrement takes it to zero. The event arguments are null and EventArgs.Empty, so the handler probably needs a look to confirm it never reads the sender.

The WPF layout has the same flaw. There, a group with no animations never decrements pendingCount, so the links are never applied for any group. I'll fix it the same way, setting remainingAnimations to 1 and invoking completionHandler, and update both comments. A test should arrange a part or group whose items are already in place, so no animations result. It should then assert that links are finished, and that with mixed groups they are applied once, after the last real completion.